The stroke-and-feed control hints can end up with duplicate subscriptions to the pet's landed event and with more than one per-frame update running when the hint setup is entered more than once. The hints should stay single and consistent however often the setup runs, without piling up redundant work each frame.

When a fly-to-target is a FlyToTargetHand or carries a HandPrelandTarget, the code shows the hold-hand-out hint and subscribes OnLandedEvent to FlyingPetBrain.OnLandedEvent. If that path runs again before landing, the handler is added a second time and fires twice. Likewise, the landed path unsubscribes and then calls Updater.instance.AddUpdate, storing the handle in updateHandle. If that path is entered again, the previous handle is overwritten without being removed, so the old polling of UpdateStrokeOrFoodState keeps running every frame and is never cleaned up.

I'll unsubscribe right before subscribing, which is a harmless no-op when nothing is attached. Before adding the update I'll call ClearUpdater(), which probably removes any existing handle, though I still need to confirm it handles a null handle. A test should enter both paths twice and check that the handler fires once per landing and that only one update stays registered.